The player data manager class has naming mistakes that make it harder to read and search. The local that holds the win percentage is called diffWinLose, but it holds no difference: it is the share of wins out of all games, as a 0–100 integer. The sort helpers are misspelled as SortProliles and ProrileComparer. I'd like these renamed so the names say what the values are and are spelled right. Behaviour should stay exactly the same, since this is cleanup only.

In MakePlayerData, the code sums online and offline wins and losses. It computes an int called diffWinLose as winCount divided by total, times 100, truncated to int, and only when total is not zero. It then stores that in player.winPercent. The loop that builds generated players does the same with wins and totalGame into _player.winPercent. The name suggests a wins-minus-losses difference, which misleads anyone reading the code, because the field it feeds is already called winPercent. Naming the local winPercent in both places makes the assignment read as what it is.

The sort helpers are private. SortProliles calls m_ListProfiles.Sort with ProrileComparer, which orders by levelRating descending by returning y.levelRating minus x.levelRating. They are probably only referenced within this class. The call site after the profiles list is filled uses SortProliles, so renaming to SortProfiles and ProfileComparer means updating that call and the Sort argument together. Because both are private, nothing outside the class should break. A quick search of the project for the old spellings is still worth doing before I commit. I'll leave the logic untouched: the zero-total guard, the float division and the truncation all stay as they are.

There is no behaviour change, so the real check is that the project compiles and existing results match. If I want a test, it should pin down a few things. With zero games, winPercent is 0. With, say, 1 win out of 3 games, winPercent truncates to 33. Profiles still come out sorted by levelRating from highest to lowest.